The browser no longer builds against the current LightWave library. The library's enums now use upper-case member names: the display modes, the complex forms such as the frequency/spectrum form, and the error codes. The browser's drawing and profile code still uses the old names. The browser should compile again and behave exactly as before. Each tab should render amplitude, phase, real, imaginary and intensity with the same scaling. The frequency-domain check should still recognise spectrum data. This matters because nothing in the browser can be used or tested until it builds.

This file draws a wave in several places. Each place first switches on `mode` to pick a scale factor `val`. Intensity is divided by the offset squared, phase by 2π, real and imaginary parts by twice the offset, and amplitude by the offset. It then switches again per pixel to turn `lw.get_Pixel(...)` into a value. The row profile uses `posY`, the column profile uses `PosX`, and the bitmap renderer maps to a 0–255 colour index, where phase 0 lands at 127. There is also a tab-to-mode mapping that calls `SetBitmap`, a phase guide line drawn only when `IsOneDimensional` and the mode is phase, and a property that compares `LightWave.Form` against the frequency form. All of these use the library's old member names: `Mode.Amp`, `Mode.Imag`, `Mode.Phase`, `ComplexForm.Freq` and so on.

The cause is simply that the library renamed these members. The display modes are now `AMPLITUDE`, `PHASE`, `REAL`, `IMAGINARY` and `INTENSITY`, and the frequency form is `SPECTRUM`. Three of the renames are more than a change of case: `Amp` becomes `AMPLITUDE`, `Imag` becomes `IMAGINARY` and `Freq` becomes `SPECTRUM`. A blind upper-casing would get those wrong. The main form also refers to the amplitude mode, and its name there differs from the `Mode.Amp` used here. Both places need the new name.

I could add a local enum or a small translation layer so the browser keeps its own spellings. But `Mode` is the library's type. It is passed straight into `SetBitmap` and stored in `MainForm.LWMode`, so a shim would duplicate the type and need its own conversion everywhere. Renaming the references in place is smaller and keeps one source of truth. `MainForm.TabMode` (`Amp`, `Phase`, `Real`, `Imag`, `Inten`) is the browser's own enum, not the library's, so its members keep their names. Only the right-hand `Mode` values in the tab mapping change.

One edge case needs care. None of these switches has a default branch. If I mapped a case to the wrong member, the compiler would accept it as long as the name exists. The affected mode would then fall through with `val` or `value` left at whatever it held before, and the result would be a silently wrong picture rather than a build error. So I will check each case against its neighbour: the imaginary branch must still read `.Imag` from the pixel, and amplitude must still read `.Amplitude`. The pixel property names on the complex value are not part of this rename. I should also confirm that `SPECTRUM` really means the frequency-domain form that `Freq` meant, and not some new distinct state.

Other places need the same treatment. The main form's `LWMode` array, the `ComplexForm.LINE_Y_COMPLEX` check that disables propagation, and the error handling now use `ErrorCode.MEMORY` and `ErrorCode.PARAMETER`. The main form also switches to `FormChangeParam` and to the indexer for setting intensity. Any remaining reference to the old names elsewhere in the browser probably still needs a sweep, and the compiler will point most of them out.

A test should pin down that every tab renders identically to before. With a known wave, amplitude, phase, real, imaginary and intensity should each map to the same colour indices, and a zero phase should give 127. The row and column profiles should produce the same scaled values. The blue guide line should appear only for one-dimensional data in phase mode. The frequency property should be true for spectrum data and false otherwise.